The thread-pool callbacks that report comment and picture content clicks name their unused parameter "Fubc". That name means nothing, so anyone reading the code stops to wonder about it. Give the parameter a conventional, readable name and keep behaviour exactly the same.

In the pivot handling, the comments branch and the pictures branch each queue a WaitCallback lambda on the ThreadPool. The lambdas call StatData.AppStat.ReportContentClick with "3" and "4" for the given MediaId. Each lambda takes one parameter named Fubc. It is never used, and it is unclear what the name stands for. WaitCallback passes an object state argument, so calling it "state" says what it is.

I could drop the WaitCallback wrapper, or use a discard. A discard may not be available in every language version this project targets, so that needs checking first. The smallest change that still reads clearly is to rename the parameter in both places. Nothing depends on a lambda parameter name, so the reports, their arguments and their running off the UI thread stay the same. There is no useful test for this beyond confirming it builds and the click reports still fire.